The bullet's facing rotation uses a hard-coded 57.29578f to turn radians into degrees. That number is hard to read and easy to mistype. The rotation should work exactly as it does now, but the conversion should be written so its meaning is clear at a glance.

In TargetedBullet, after RefreshFlyingDirection, the code sets ammoTransform.eulerAngles. It keeps the x and y angles and sets z to Mathf.Atan2 of the vertical and horizontal offsets to targetPosition, times the literal 57.29578f. That literal is the radians-to-degrees factor. The comment above the line says so, but the expression itself does not. I will use Unity's Mathf.Rad2Deg constant, which is meant for this and describes the conversion by name. Its value matches the literal to float precision, so the z angle the bullet ends up with should not change. The iTween.MoveTo call that follows, with Explode on arrival, is not touched.

The Atan2 arguments and the eulerAngles assignment stay the same, so the edge cases stay the same. When the target sits on the bullet's position, Atan2 of two zeros is handled as before. The same magic number probably appears in other ammo or turret scripts, and those are worth a look. A test, if one is added, should only confirm that the rotation toward targets in each quadrant comes out the same as before.